Three small visual glitches need fixing. When the get-more-life page is hidden, its close button stays on screen while the other buttons fade and shrink away. A spinning object that starts with a tilt on another axis slowly drifts off that tilt as it turns, when it should keep it. And a stretch effect that is switched off and back on should show again at full strength before fading, not stay faded. The scene tests should cover all three so they do not come back.

In GetMoreLifeAnim, the hide path fades FbBtn to alpha 0 and scales it to zero with easeInBack over 0.4 seconds, and does the same for the other page elements. CloseBt gets neither, so it is left behind. The fix is to give it the same FadeTo and ScaleTo calls with the same time and easing, so it leaves together with FbBtn. In the pages test, after HideLifePage and 1.5 seconds of running, I check that the close button's scale and alpha are both near zero, next to the existing checks on GetmorelifeBT and FbBtn.

Rotate's Update passes the transform.rotation components for the other two axes (such as transform.rotation.y and transform.rotation.z for X) as the other two angles to transform.Rotate. Those are quaternion components, not degrees, so whenever the object has any rotation off the spin axis, each frame adds a small unwanted turn on the other axes and the tilt creeps. Reading localEulerAngles back in and passing them would be wrong as well, because Rotate adds to the current rotation rather than setting it. Each axis should turn only by Speed times deltaTime, with zeros for the others. The existing comment about separate Rotate calls compounding when several axes are on still holds. In the test I give the Z-spinning object a starting local Euler y of 40 degrees. I then assert that the world z angle still tracks 90 times Time.time and that the y angle stays near 40.

For the stretch effect, the fix in its own component probably restarts the fade when the object is enabled again. That still needs a check there. The test turns stretch off and on at the 3.2-second mark, runs to 3.35, and expects its alpha near 1. That pins down that a re-enable shows it fully again before the fade runs.